When a generated document is saved to the files table, the code that fetches the new row's id appends "SELECT @@IDENTITY" to whatever text the command already holds instead of replacing it. The id query can therefore carry the earlier INSERT along with it. That risks a duplicate stored file, a wrong id, or a syntax error. The same slip appears in the other document forms. I want the id lookup to run only that query. I also want the noisy code in this form tidied without any change to the XML produced or to the database calls.

The method that stores a file runs an INSERT on an open MySqlConnection. It then reads the generated id with SELECT @@IDENTITY, and the comment there says this must happen on the same connection. The id query is written as mySqlCommand.CommandText += "SELECT @@IDENTITY". That uses the same command object, so the new text is concatenated onto the INSERT statement still sitting in CommandText. ExecuteScalar then sends both statements, or one malformed string if nothing separates them. At best the file row is inserted a second time and the id of the duplicate comes back. At worst the call throws and the save fails. The intent is plainly a fresh statement, so the fix is a plain assignment. The command, its connection, and therefore the session @@IDENTITY depends on all stay the same.

I could create a new command on the same connection, as one of the other forms does. That would also clear the leftover parameters. But SELECT @@IDENTITY uses no parameters, so the stale ones do no harm. Replacing the text is the smallest change that keeps the connection requirement. The sibling forms have the same += pattern, one on myCmd and one on a freshly created cmd. In the fresh-command case the += is harmless, because CommandText starts empty. I still want every copy to read as an assignment, so nobody copies the bad form again.

While I'm in this file, I want the status-update parameters to be consistent. Every parameter is added with an "@" prefix except file_finaly. Whether the connector quietly maps the bare name onto @file_finaly in the SQL probably depends on the connector version. Writing "@file_finaly" removes the question and matches the others. The id passed in stays the same.

The rest is cleanup that must not change behaviour. The fully qualified MySql.Data.MySqlClient.MySqlConnection appears in several methods: the status update, file insert, DelFile, GetTypeDoc and CheckStatus. A using directive lets each of them say MySqlConnection. In the XML builder, content.Add receives an explicitly built object[2]. XContainer.Add takes a params object array, so passing the two items directly is equivalent. The important edge case is the signed answer. There the second item is null (IsSigned ? null : ...), and Add skips null content either way, so signed documents still lack the deadline paragraph. The idgosuslug element is built the same way with a new object[] holding the id and the hidden style attribute. XElement's params constructor takes the two arguments directly and gives the same element. The deadline count, dTP_consid.Value minus DateTime.Now in Days plus one, stays as it is.

The sibling forms get matching tidy-ups. Redundant Convert.ToDateTime calls on values that are already DateTime go. So do comparisons against 0.ToString() and == false. Type.GetType("System.DateTime") becomes typeof(DateTime). None of these should alter output. Each form's own comments about paths, short date format, and the "false"/"true" flag keep describing what the code does.

For tests, the key one is saving a file through this form against a real or test MySQL database. It should leave exactly one new row in files, and the returned id should equal that row's id. The documents row should then point at that id through file_finaly with status 6. I'd also generate the XML for both a signed and an unsigned answer. The unsigned one should contain the deadline paragraph and the signed one should not. The idgosuslug element should be present with its style attribute, and the output should match what this form produces today.